The NoArchiveDB page carries its own typed Profile and ApplicationInstance properties that hard-cast the context profile to DefaultProfile and the application instance to ASP.global_asax. These break as soon as the configured types differ, and the page does not need them. Drop this fragile casting so the page no longer depends on those types.

Right now NoArchiveDB declares a protected Profile property that returns this.Context.Profile cast to DefaultProfile. Its own comment admits the cast throws if the configured profile type is not DefaultProfile. Next to it, an ApplicationInstance property casts Context.ApplicationInstance to ASP.global_asax. Both tie the code-behind to one particular profile configuration and a compiled global.asax type. That coupling is fragile, and it is also the only reason the System.Web.Profile using is there.

I want to delete the whole casting region and that using rather than try to make the casts tolerant, for example with an as-cast. Nothing here needs typed access, so keeping a softer shim would only keep the dependency. Before removing them I still need to check that nothing in this page or its markup reads Profile or ApplicationInstance expecting the typed members. The other Global Defaults fields stay untouched. A build of the page, plus loading it with a non-default profile setup, should confirm it no longer fails on that cast.